A purchase return should take goods out of stock at the item's current average cost, not at the price on the original supplier invoice. Any gap between the invoice's net price and that average cost belongs in cost of sales. The remaining average cost must stay unchanged, so stock valuation stays consistent after returns. This rule needs a regression test that states it clearly so it cannot drift.

I start from a purchase invoice at a price different from the stock already on hand. Returning one unit by refund should debit CASH for the full 6.9 and credit VAT_IN for 0.9. INVENTORY should be credited at the average cost, 5, and the remaining 1 should go to COGS as a credit. A return that credits inventory at the invoice net instead would shift the average cost of the units left behind. I still need to look at how the return posting in DocumentService and InventoryService values the outgoing quantity. The test alone should decide whether this rule holds today.

This is pure test work, placed next to the existing posting tests and using the same helpers: Stocked, Doc, Party, Line, Sum and OnHand. I build the return with NewReturnFrom and set the quantity to 1 to exercise a partial return. The test should check the four ledger amounts on the return document, on-hand falling to 19 in the return's warehouse, and AvgCost still at 5 both before and after the return.